The save/load screen breaks in two ways. Asking to delete a save, or picking a save to load, throws a null reference error when no save tooltip is on screen, so the confirmation dialog or the version check never runs. Refreshing the save list also ignores slot views that are currently hidden, so hidden slots are never reused or shown again. Delete and load should work whether or not a tooltip is showing, and the list should reuse every slot.

The delete handler and CheckSaveVersion both call SaveLoadView.ShownTooltip.HideImmediately() with no guard. ShownTooltip is probably null whenever the player has not hovered a slot, for example when using keyboard or controller, or right after a refresh. The existing comment already says ShowLoad null-checks it and the delete path does not. So I will guard both calls the same way ShowLoad does. This is better than making ShownTooltip never null, because that would mean touching SaveLoadView's lifecycle, and the guard matches a pattern already used in this class.

In UpdateSaves, GetComponentsInChildren<SaveLoadView>() skips inactive objects by default. If a view under Container is ever deactivated, which probably happens to surplus slots somewhere, the next refresh cannot see it. Passing true includes inactive children so every existing view can be reused by index. But a reused view that was inactive has to be switched back on, so I will call SetActive(true) before BindWith. The index counting stays as it is; only the set of candidate views grows. I still need to check what happens to views beyond num after the loop. If they are hidden there, this change makes the hide-and-reuse cycle consistent. If they are not, they may stay visible.

Tests should cover three cases. Delete and load with no tooltip shown should open the confirmation dialog or run the version check without an exception. A refresh after slots have been hidden should bring them back active and bound to the right saves. The number of views under Container should not keep growing across repeated refreshes.